Settings are read through several accessors with unclear or inconsistent names, such as `adw`, `GetPrinterValue` and `IsFlagSetCln`. Some overridden members also have meaningless names. This makes the code hard to follow. Every setting lookup should go through one clearly named accessor, with behaviour unchanged.

In this file, the PDF export decides whether the configured printer is "Microsoft Print to PDF" or "Virtual Printer". It does this by calling `ConfigForm.adw("usePrinters")` twice. When neither name matches, it passes explicit `--page-width 210mm --page-height 2000mm` arguments to wkhtmltopdf. The name `adw` says nothing about what it does. Other files read the same settings through `GetPrinterValue` or `IsFlagSetCln`, so a reader cannot tell whether these are the same store. I am consolidating on `ConfigForm.GetSetting`. It is the name the new country code already uses for `CONFIG_COUNTRY`.

Here the change is only the method name. The comparison strings and the wkhtmltopdf arguments stay exactly as they are. I am not caching the value in a local variable, to keep this edit purely a rename. The removed accessors probably all need to be gone, or forward to `GetSetting`, so the build stays clean. Any remaining callers still need a search. A test should check that both printer names still drop the page-size arguments and that any other value keeps them.